Setting a contour series' ZStep to zero or a negative number makes contour drawing loop forever and freeze the chart. A non-positive step should behave as if no step had been set, so the chart falls back to its default spacing and still renders.

Right now the step calculation uses series.ZStep whenever it IsDefined(), whatever its sign. The drawing provider then starts at zMin and adds the step while level < zMax. Its own comment already warns that a step of zero or less would never end that loop. So a user-supplied 0 or negative value goes straight into an endless loop. I could guard the loop in the drawing provider or reject the value at the property. But treating a non-positive ZStep as unset at the point where the step is chosen keeps a single fallback path: Math.Abs(zMax - zMin) / 15. That path already handles the unset case, and it covers the minor step too, which is derived from zStep.

The fallback is positive whenever zMin < zMax. When zMin equals zMax it yields 0, but then level < zMax fails at once, so nothing loops. I also need to update the loop comment in the drawing provider to describe the new guarantee. A test should check that ZStep set to 0 and ZStep set to a negative value give the same levels as leaving it unset, for example a step of 2 over 0 to 30. It should also check that drawing finishes.